The "Pulse" material request mode is written as a bare string literal in several places, including the WaitDI node's mode check and its timeout choice and the derived IsPulseMode system variable. A rename or typo could quietly make these disagree, and then pulse-mode behaviour would diverge between components. All of these checks should use one shared definition of the mode value.

Today OnlineInteractionWaitDiNode compares _options.MaterialRequestMode against the literal "Pulse" with OrdinalIgnoreCase in two spots. One picks pulse waiting versus level waiting. The other is ResolveTimeout, which returns PulseWaitTimeoutMs in pulse mode and 5000 otherwise. OnlineInteractionSync repeats the same literal when it derives IsPulseMode. Nothing ties these copies together, so they can drift apart. I'll point all three at a single shared constant, MaterialRequestModes.Pulse.

I prefer a constant over an enum or a helper method. MaterialRequestMode stays a string option, so config parsing and the "anything else falls back to level" rule stay as they are. Semantics must not change. The comparison stays case-insensitive, and non-Pulse values still give level mode with the 5000 ms timeout. While in the sync class I'll also drop a needless interpolation prefix and a null-forgiving operator. A test should pin down that "pulse" and "PULSE" select the pulse timeout and IsPulseMode=true, and that an empty or unknown value selects level mode.